A game that subclasses the save manager in its own assembly cannot load its own saves. The deserializer only accepts types from the save library's assembly, simple value types and the core generic collections. The saved subclass lives in the game's assembly, so every Load or Import is rejected with "is not allowed in save data". The subclass's own assembly should be treated as the game's, so its saves round-trip. Types from elsewhere, such as core types outside System.Collections.Generic, should still be refused.

Right now the load path builds a BinaryFormatter with a VersionDeserializationBinder. Its static IsPermitted admits a type in three cases: it comes from Assembly.GetExecutingAssembly(), it is a primitive, enum or one of a few listed value types, or it is a core-library type in System.Collections.Generic. Arrays and generic arguments are checked recursively. GetExecutingAssembly is the library's assembly, not the game's, and the stored graph's root type is the subclass. So any subclass defined outside the library fails before its fields are even read.

The manager knows which subclass is saving: GetType() on the instance gives the runtime subclass, and its Assembly is the one to admit. I'll give the binder a constructor that takes that assembly, keep it in a field, and make IsPermitted an instance method so it can compare against it. I prefer this to admitting the calling or entry assembly, which depends on who calls Load. It is also narrower than admitting every loaded assembly. Types from a third assembly stay refused, and so do core types outside the generic collections namespace. If the subclass sits in the library itself, the two checks overlap and nothing changes. Adding a constructor parameter means any other place that creates the binder without an argument needs a look. The comments in the load path and in IsPermitted should say that the subclass's assembly now counts.

The test should save a subclass defined in the test assembly, then load it into a fresh instance through Load. It should check that Gold, the list items, and the shorter array with defaults kept past its end all survive. It should also put a System.Text.StringBuilder into an object field and check that Import is refused with a message naming that type. Bad base64 and an empty string must still return false, with fields left at their defaults.